Callers who only want the top-selling articles for a branch must still pass department, category and subcategory IDs, even when they don't filter on them. Let the branch-only call work, with the three filters defaulting to zero, matching how Consultar_Articulos_Nuevos is called.

Today Consultar_Articulos_TopVentas on TEcoArticulo requires pSuc_Id plus pDepartamentoId, pCategoriaId and pSubcategoriaId as mandatory integers. A caller without a filter has to spell out zeros. The sibling Consultar_Articulos_Nuevos has the same shape and is getting the same treatment, so both listing methods should take a call with the branch alone. I make the three trailing filter parameters Optional with a default of 0 rather than adding an overload. That keeps one entry point, and every existing call that passes all four arguments still compiles and behaves as before.

I'm assuming 0 already means "no filter" in the query body. That needs a look to confirm that a zero department, category or subcategory does not narrow the result to nothing. The doc comment says Nothing comes back when the parameter is missing, zero or unreadable, or when no article qualifies. A test should call with only pSuc_Id and with all four arguments and pin down that both work. It should also pin down that the Nothing-instead-of-empty-list contract holds.